Menu navigation feels sluggish and loose. Clicking Play, or using Next or Back in the story, should change scene on that same input rather than a moment later. Pressing Escape should close whatever menu panel is open, including Options. A failed restore on the buy panel should tell the player it failed, just as a failed purchase already does. The menu tests should pin these behaviours down so they do not regress.

The menu tests currently follow every scene-changing click with "wait 2" before checking Host.SceneName. That implies the switch to "story" is deferred a couple of frames after PlayBtn, so a single input does not finish the transition. The switch to the buy panel past episode three works the same way. I want the scene to change within the click itself, so I will drop the waits and assert straight away. The same applies to NextBtn and Escape in the story tests. Saving is leaving the plain Next path, so that test no longer checks IsNewGame. Saving is now checked at the end of the last episode instead, and the level tests check the hero position that the end of an episode stores. The Escape test is also too loose. It only checks that PanelAbout is gone after opening Options and pressing Escape, and an Options panel still open would pass unnoticed. I will assert that no "panel " line is shown at all, while Escape with nothing open still requests quit.

For the failed-purchase test I will first click RestoreBtn and expect "LogTxt: Restore failed". Then BuyBtn should still log "Purchase of…", show BuyBtn as interactable again and leave GameFull false. This proves that a failed restore leaves the panel usable. The restore message itself and the immediate transitions still need checking where the menu and story controllers handle them.